The watchdog tests still carry a "J9" label, both in the file's header comment and as a prefix on a test method name. That label means nothing to anyone reading or running the tests. The names should stand on their own and describe only the behaviour they check.

The header comment in WatchdogTests opens with "J9:". The first test, which checks that a lost service is reported once after the timeout, that missing data is then fetched in order, and that the menu returns, is also named with a "J9_" prefix. The prefix adds no meaning to the long descriptive name and adds noise to test runner output. I am dropping it from the comment and the method name and leaving the test body alone, so the behaviour it pins down stays the same.

Renaming a test method can break anything that filters or refers to it by name, such as run filters or scripts. Other test files probably carry similar labels, so I still need to check them and rename them the same way for consistency. No new test is needed. The existing one only has to compile and still pass under its new name.